In the appointment settings form, clearing the idle-timeout box leaves the setting unchanged, so an empty box cannot mean "no timeout" and it is not saved as 0. Also, after connecting to a new fiscal year, or when pressing the form's exit button, the whole program should really shut down at once. Otherwise the next start may not pick up the newly saved database.

Today txtIdleTimeout is data-bound through its "Text" binding. When the box is empty, the binding cannot parse an empty string into the numeric setting, so IdleTimeout keeps its old value. The test sets IdleTimeout to 5, empties the box, and expects 0 after a reload. I can hook the Parse event of the existing binding in the constructor, right after InitializeComponent, and map a null or empty string to 0. That leaves non-empty values to the normal conversion. Adding validation elsewhere would not help, because the binding would still reject the blank value. The binding has to exist when the handler is attached, which InitializeComponent probably guarantees. The test also switches to the settings tab first, likely so the bound control actually pushes its value back.

The fiscal-year flow and btnExit_Click both call Application.Exit. That only asks message loops to end, and running forms or other work can keep the process alive. I am switching both to Environment.Exit(0), because the comments say the intent is to end the whole program. The trade-off is that this skips FormClosing handlers, so I should check whether anything relies on them, for example saving settings.